Controllers report failures with many different names for the same response codes: InternalError, Error, ERROR, Status500InternalServerError, NOT_FOUND, NOTFOUND, Status404NotFound, InvalidParameters. This is hard to read, and callers cannot count on the same status for the same kind of failure. Every controller should use one consistent set of response code names, including this customer product controller.

In CustomerProductController, three failure paths pass ResponseCode.InternalError to Error or ErrorAsync. The first is editing an audited product of an in-house brand. The second is copying a product when the source already belongs to the chosen brand. The third is submitting when no customer product is in the OnEditing status. Other controllers use ResponseCode.Error, ERROR or Status500InternalServerError for the same kind of case. The ResponseCode set is being reduced to one HTTP-style naming, with InternalServerError, NotFound and BadRequest. Once that happens, InternalError probably stops resolving, so this file has to move with the rest.

I am only renaming the code at these three call sites. The messages and the conditions stay the same, even though some of these are really validation failures. Sending them to BadRequest would be a behaviour change and belongs in a separate decision. Any other file that still uses an old member name needs checking, including SubmitMethod.Add, which is being renamed to Create. A test should confirm that each of these three paths returns the status value that InternalServerError maps to, with the message unchanged.